On a PCD46x1 board a few things misbehave. A move that is not computed (start speed equal to top speed) reports a time of 100 ms whatever its length. A 10000-pulse move at 5000 pps should report 2000 ms for both constant and total time. Toggling a port bit on the third axis uses the first axis's bits. The timed wait can hang. The read loop keeps going after a failed read. These need to behave correctly.

In the uncomputed-move branch the time is worked out as (uint)dwk*r_stp. The cast binds to dwk alone, so 1000/st is truncated before the multiply. For any st above 1000, dwk is below 1, so uk becomes 0 and is then clamped to 100. I will cast the whole product instead. That makes 10000 pulses at 5000 pps give 2000. I will also return 0 when st is 0, so there is no divide by zero; the existing clamp still lifts that result to 100. A test should set fh and fl to 5000 on a "3:4" board, expect error 3 from CulcRegs, and check that c_ConstT and c_TortalT are both 2000.

Three smaller faults sit in the same file. When jks is 4, Selax is OR-ed with 1, the same value the earlier branch uses. That axis's own bits should be merged with 2. A test on a "3:4" tuning window should set renv5 on axis 1 only, toggle P0 of axis 2, and expect port 2 of unit 0 to read 0x01. The wait routine calls clock.Reset(), which also stops the stopwatch. Elapsed then stays at zero and the while loop never ends; Restart() resets the count and keeps it running. The 16-device loop after LSI_Read_first runs even when sts is not FT_OK. I will stop it as soon as the status is bad rather than handle each device separately.